The DAO classes, starting with the Farmácia Popular insert and update paths, should build against the current layout of the shared data-access helpers. Their error handling should still log the same "Metodo : … Erro :" message through the common error-message helper before rethrowing.

Today the catch blocks in `FarmaciaPopularDAO.InsereRegistro` and `AtualizarRegistro` call `DB.MsgErroException.GeraMsgException`. Inside `namespace DAO`, a `DB.` prefix is resolved relative to the enclosing namespace first. Other files in this change are dropping `using DAO.DB.interfaces` and `using DB.Global`, so the helper layout is being consolidated. That makes the qualified form fragile or simply wrong for where `MsgErroException` now resolves. The same pattern appears in the Balanco, PessoaCartao, FamiliaPrecoProduto and FarmaciaPopularItens DAOs, and I'm fixing all of them the same way.

I'm using the bare `MsgErroException` name rather than a different fully qualified path, so the call resolves through the file's using directives like the rest of the code. I still need to check that this file imports the namespace that actually holds `MsgErroException`. The message text and the rethrow stay exactly as they are. The real check is that the project compiles. The unchanged message strings are what any test of the logging would rely on.